The slow booster in Lemon Invaders does nothing you can see. Pressing it uses up a charge, but the enemies keep walking at full speed. It should make every enemy on the field move at half speed for a while and then return them to normal.

The slow and upgrade counters also show nothing real until the player watches an ad. They should show the current counts as soon as the panel starts.

The rewarded-ad refills for these boosters should read their amounts from the wave and upgrade data that the rest of the game now uses.

Today `ApplySlow` sets `usedSlow` to true and starts `SlowWaitTime`. That coroutine waits `LemonManager.instance.timePlay * 0.25f` seconds and clears the flag again. Nothing in enemy movement reads that flag: the move-toward script computes its step as `speed * Time.deltaTime`. So the booster only changes state that no system consumes. I want one speed multiplier, owned by `LemonInvadersManager` and read by the movement step. `ApplySlow` sets it to 0.5 and the coroutine puts it back to 1 when the wait ends.

I am not using `Time.timeScale`, because it would also slow the player, the knives and the stones spawner. It would also stretch the `WaitForSeconds` inside `SlowWaitTime`. I am also not looping over the live enemies to change their `speed`, because enemies spawned during the slow would miss it. A scale that every enemy reads on every frame covers those new enemies for free.

One edge case needs a look. The reset to 1 lives in a coroutine on this booster panel. If the panel is disabled, or the run ends, before the wait finishes, the scale could stay at 0.5 into the next wave. The manager's start or lose path may need to reset it.

The counters are only written inside the rewarded-ad callbacks, so `slowTimeCountText` and `upgradeTimeCountText` show whatever they held in the scene until then. Setting both from `slowTime` and `upgradeTime` where the button listeners are wired fixes that. The three refills still call `GameDataTable.instance.GetData<UpgradeRow>(DataTableName.UpgradeRow, id)` with ids 5, 2 and 6. The manager is moving off that generic API for wave rows, so these should fetch the same ids through the upgrade table's id lookup.

A test should check three things. During the slow, an enemy moves half as far per frame. After `timePlay * 0.25f` seconds, it returns to full speed. The counters show their starting values before any ad, and each reward adds that row's `value`.